The SQL error handlers in the data-access repositories each compare SqlException.State against SQLServer.ErrorCodes through ad-hoc (int) or (byte) casts, so the style is inconsistent. The error codes should be usable directly as case labels against the state in every repository, so the codes and the state they are matched to stay in step.

Each repository's handler checks the error, then switches on the exception's State and labels its cases with SQLServer.ErrorCodes.ValidationError and ConcurrencyViolationError. Some files cast these to int and others to byte. Both compile because the labels are constants. The casts are there because ErrorCodes is probably an enum, while State is a byte, so nothing ties the type of the codes to the type they are compared with. I would rather make the codes byte-typed constants than cast ex.State to the enum in every switch. That keeps each switch expression as it is, and only the labels lose their casts.

Every handler has to change together: this one, the other repositories, and probably more. The numeric values must stay exactly as they are, and each must fit in a byte. The split-on-colon parsing and the mapper calls stay untouched. A test should raise a user error that the handler accepts, with each state value, and check that RepositoryValidationException and ConcurrencyViolationException still come out. It should also check that an unlisted state does not match either case.